When a DIN 66025 line has more than one parenthesised comment, for example "G01 (A) X1 (B)", comment stripping deletes everything from the first '(' to the last ')'. Real words between comments, here X1, are lost. Each comment should be removed on its own, so that line becomes "G01 X1".

At present, once `myCurrent.IndexOf('(')` gives `b`, the code takes `c` from `myCurrent.LastIndexOf(')')` and cuts out the span from `b` to `c`. With two or more comments on a line, that span also covers the program words between them. The existing comment even records this: "G01 (A) X1 (B)" becomes "G01 ". I want to pair each '(' with the first ')' after it, so `c` becomes `IndexOf(')', b)`. That also stops a stray ')' that comes before the '(' from being chosen.

To remove every comment, I turn the single `if` into a loop. After each cut, I search again for '(' and for the next ')' after it, and stop when either is missing. Both branches of the cut stay as they are: one joins the head to the trimmed tail, the other trims when ')' is the last character. Nested parentheses are not handled specially. An unmatched '(' ends the loop and leaves the text unchanged.

Tests should check that "G01 (A) X1 (B)" keeps X1 and comes out as "G01 X1". They should also cover a line with one trailing comment, and a line with a '(' that is never closed.